In SubscriptionSettingsService, GetPdfMarkingOptionsAsync builds a PdfMarkingOptions object, stores it in a local variable and then returns that variable on a separate line. The method should return the object directly, with no behaviour change, so it is shorter and easier to read.

GetPdfMarkingOptionsAsync builds a PdfMarkingOptions with an object initializer. Each subscription-specific value, such as PdfWatermarkBackgroundColor or PdfWatermarkBackgroundOpacity, falls back to _pdfConfig.Value when it is null, and the color also when it is empty. BottomMargin comes straight from config, and WatermarkImageContent comes from awaiting getWatermarkImageContentOrDefaultAsync. The result goes into a local named options, and a separate statement returns it. Nothing touches that local in between, so it only adds noise.

I'll return the initializer expression directly. The await inside the initializer still runs before the object is returned, so the async behaviour is the same. The fallback rules and the order in which properties are evaluated don't change. No callers need updating, because the signature and return type stay the same. Existing tests of the merge between subscription values and config defaults should keep passing without edits. If those tests exist, they already cover this, so no new test is needed for a pure tidy-up.